Share IDs come from System.Random, a new instance on every call. The IDs are predictable, and calls made close together can repeat. Shared links should get IDs from a cryptographic random source, spread evenly over the same uppercase-letter-and-digit alphabet and length, so they cannot be guessed.

GenerateId creates a fresh System.Random each time. It picks shareSize characters from the 36-character uppercase-and-digit string with random.Next. Random is not a cryptographic generator, so its output can be predicted. On runtimes that seed it from the clock, two IDs made within the same tick can also match. I'll switch to RandomNumberGenerator.Create() inside a using block and fill a char array one byte at a time. This file probably needs a using for System.Security.Cryptography if it doesn't have one already.

Taking a byte modulo 36 directly would bias the spread, because 256 is not a multiple of 36. Instead I discard any byte at or above 256 minus (256 % chars.Length) and draw again. The loop only advances the index on an accepted byte. Reading one byte per call is slower than filling a buffer, but share IDs are short, so that's fine. The alphabet and length stay the same, so stored IDs and callers are unaffected. A zero shareSize gives an empty string. Tests should pin the length, that every character is in the alphabet, and a roughly even spread over many draws.